The capability tables and the agent-preparation status code describe a device's access level and the reasons an agent install is blocked with names that do not say what is actually happening on the phone. "Permitted data access" and "free photos" do not tell a reader which connection mode a phone is in. Several block reasons are also named vaguely or wrongly. The status code checks for something "everything offered" where it means the install verifier prompt, and for "not an Android" where it means an unsupported CPU. The wanted outcome is consistent, plain vocabulary across the project, with no change in what any category reports or which message a user sees.

Today the capability matrix decides between Supported, Limited and Unavailable by checking whether `d.AccessLevel >= DeviceAccessLevel.PermittedDataAccess`. This check appears in several places: the device-information category (together with `d.MtpShellPath is null`), the notes category, the application data and URL branch for non-rooted unlocked phones, the WhatsApp backup path, and the media case guard for Photo, Video, Audio and Document. Each check marks the point where shared storage and the shell-based readers become reachable. The name says nothing about what that point is, which makes the rules hard to reason about next to the neighbouring `MtpShellPath` test.

The core is moving to a shared `AccessLevel` type whose members name the transport itself: `MediaTransfer` for the plain MTP level and `Debug` for the level where USB debugging is available. The matrix should compare against `AccessLevel.Debug` at exactly the spots where it compared against `PermittedDataAccess`. I am deliberately not reworking the conditions. I considered folding the repeated "debug level and no MTP shell path" pair into a helper, but the pair is not used uniformly. Notes and the application data branch test only the level. Merging them would quietly change which answers those categories give.

The main risk is ordering. Every check is a `>=`, so the new type must keep the same relative order as the old one. If `Debug` sat below a level that used to fall under the old threshold, the media case would start claiming Supported for phones that cannot deliver. I still need to look at how the new type is declared and confirm its members are ordered to match the old one. The media case comment also matters. It says that case must come before the next switch arm, and a renamed guard does not change that position.

Other places have to move in step. The agent preparation service gates `CanTakeAgent` on `MediaTransfer` in place of `FreePhotos`, and its switch over `AgentBlock` needs the renamed members: `VerifierPrompt`, `InstallViaUsbOff`, `NoSpace`, `AndroidTooOld`, `UnsupportedCpu`, `PolicyRestricted` and `Offline`. The user-facing labels stay as they are. Anything else that still refers to `DeviceAccessLevel` will break the build, so the build itself finds the leftovers. Comments in the matrix still speak of "the permitted access level". That phrasing probably still reads acceptably, but it may be worth aligning later.

A test should fix the answer for each affected category at the levels on either side of `Debug`. At `Debug` without an MTP shell path, device information is Supported and WhatsApp is Limited with the WhatsApp key hint. At `Debug` with a shell path, both fall to Unavailable. Notes and media should answer the same way they did at the old threshold. A second test should map each `AgentBlock` value to its label and hint, so that a future rename cannot silently send a reason to the default "Allow The Install On The Phone" text.